The NFC read path that fills the output-current range names the word at offset 0x00 the minimum and the word at 0x02 the maximum, yet passes them to SetIoutRang in the max-first order the other readers use. The names should say which limit each word is, so nobody "fixes" the call order and feeds the range in backwards. Behaviour must not change.

Once the block passes the CrcCheck.GetChecksum test over 32 bytes, this code builds two big-endian words. Bytes 0x00–0x01 go into min_iout and bytes 0x02–0x03 into max_iout, and it calls frmHome.SetIoutRang(min_iout, max_iout). The other NFC readers treat the first word as the maximum. The CPR30 path takes ReadWordFromBuf(0x00) as the first argument. The serial path is being relabelled to state that SetIoutRang takes the maximum first, and it passes Iout_H first. So the values and the argument order here are already right, and only the labels are swapped. That is a trap for the next person to read this.

I could swap the offsets or the argument order to match the current names, but that would send the range in reversed, so I won't. I'll rename the locals to iout_max and iout_min and leave the byte offsets, the shifts, the checksum gate and the call order as they are. I'll declare max first so it reads in argument order. The sibling readers and the write paths that use GetIoutSet get the same kind of naming cleanup. A test should feed a block whose first word is 0x01 0xF4 and whose second word is smaller, and check that SetIoutRang receives 500 as the maximum.